The typed datasets behind the Sagyo data manager now use new column names for the key fields. In U031, U040, U041, U042, U043 and T042 the chapter, item, works-category and row columns have become 積算No, 階層ID, a long category column, and 区分行. In U000 the keys are 設計書階層積算No and 設計書階層カウントNo. The lookup routines still refer to the old names, so the project no longer builds. The lookups should work against the current schemas, return the same rows they did before, and keep their signatures so that callers need no changes.

Every lookup in this partial of DataManager_Sagyo follows the same pattern. It runs a LINQ query over a typed table, filtered on L000_設計書No plus one or more further keys. It then checks Count and either takes FirstOrDefault, copies matches into a caller's list, or assigns the list with ToList. The filters still name L001_章番号, L002_項番, I000_工事区分 and L004_行番号. The regenerated typed rows no longer expose those properties, so each of these queries fails to compile. Nothing here is wrong in the logic. The code simply points at columns that have been renamed.

The new names are not uniform, so I can't do one search and replace. Most tables use L001_積算No and L002_階層ID for the first two keys. U000 is different: its keys are L001_設計書階層積算No and L002_設計書階層カウントNo, the same names the T000 lookup in DataManager_Sekkeisyo now uses. The I000 column also differs by table. U041 uses I000_区分_1_明細_5_共通基礎単価_6_共通損料単価. U042 and T042 use the long 区分_0_定数変数…_130_ユニットプライス経費 name. T041 elsewhere has a Minus1 variant, so I should not assume that name matches U041's. For each table I need to read the column from its own generated row class. U041's L004 becomes L004_区分行. U042's A001_Key_変数名_一覧名_規格順序_選択順 keeps its name here, so the compare-setting lookup only changes its L001, L002 and I000 keys.

I could sidestep the typed properties and index rows by string name. I could also add alias columns to the datasets so the old names keep resolving. Both would hide future renames until runtime, and aliases would add schema clutter. Changing the property names directly keeps compile-time checking, so any reference I miss shows up as a build error rather than an empty result. I'm keeping the method parameters as L000, L001, L002, I000, L004 and A001, so the signatures stay the same and callers are untouched.

The behaviour of each query has to stay exactly as it is apart from the column it reads. The comparisons remain plain equality, and the queries still join their conditions with AndAlso. Most lookups remain deferred queries, so Count and FirstOrDefault each run them again and the first match in table order still wins. The U043 list still takes its snapshot with ToList before the loop. The U042 list routine still replaces the caller's reference rather than appending. The final U042 query still sorts its key as text with a stable OrderBy. I'm not touching any of that. One thing to check is that each renamed column has the same data type as before, so the `=` comparisons against the existing parameter types still compile without a conversion.

Other partials of DataManager_Sagyo also need a look. The U000 delete routine is being moved to L001_設計書階層積算No, and there may be other references to the old names in this class, in the Sekkeisyo and Hyoujyun managers, or in forms that read these columns directly. The build will catch those, but only if every typed dataset has been regenerated consistently first.

For tests, I'd seed each table with a few rows that share L000 and differ on one key at a time. Each lookup should then return only the row whose renamed key matches. I also want a test where two rows share every key, which pins down that the first row in table order comes back. For the U042 sorted list, a test should fix that "10" sorts before "9", so that any later change to that ordering is a deliberate choice. Finally, a check that each U041 lookup, the single-row one and the list one, filters on the U041-specific I000 column would guard against mixing it up with the U042 or T041 names.